One statement that finds the ESM/MIO view model before a mapped-IO config is sent to the target is a single very long line. It is hard to read and review. It should be laid out across lines so the lookup is readable, with behaviour unchanged.

Right now the method searches _componentContainerList for a container whose Control is an EsmMioConfigurator and whose Identifier equals XpaDataContainerBase.ActiveContainerName. It then takes that control's DataContext as an EsmMioViewModel and, if none is found, falls back to App.ResolveInstance<EsmMioViewModel>() before calling CleanUpModel and SendMIOConfigToTargetAsync. The search and the cast sit on one line that runs far past any sensible width, so the condition and the cast are easy to misread in a review.

I only want to reformat it. The declaration goes on one line, the Find call with its predicate on the next, and the null-conditional ?.Control.DataContext with the as cast indented beneath. I won't pull the predicate out into a named method or a separate local, because the comment above already explains the intent and a pure layout change keeps the null-propagation and fallback semantics exactly as they are. No other code needs to change, and there is no new behaviour for a test to cover.